Several repeating timers and counters in the main menu controller misbehave. Retrying the fuel mission or pressing turbo repeatedly stacks extra drain or refill repeats, and the fuel keeps draining after returning to the menu. The time-attack timer keeps running after a win, and a level-up can be counted more than once. The air-time mission stores progress and tier in swapped keys, unlike the other missions. Maxed upgrade bars can still be bought. Two transitions wait for the wrong animation clip. Gameplay should run at a steady rate and progress should be recorded correctly.

Most of these bugs come from the same pattern. `InvokeRepeating` and `Invoke` are called with no prior `CancelInvoke`. The fuel mission's start branch sets "misja" to "misja3" and schedules `tankuj_minus` every 4 s, so each retry adds another repeat and the bar drains two or three times as fast. `return_to_menu` never cancels `tankuj_minus`, so the drain continues in the menu. `turbo_on` adds a new `plus_turbo` repeat on every press, and its own summary admits this. The routine that sets `timer_int = 20` calls `Invoke("minus_timer", 1)`. If a pending call already exists, a second chain starts and the countdown ticks twice. In each of these spots I cancel the named method just before scheduling it, and I also cancel `tankuj_minus` in `return_to_menu`. Cancelling by name is the smallest fix. A guard flag would need resetting on every exit path.

Time attack has two faults. The mission-5 coin pickup raises "level_time_attack" and then calls `win_time_attack`. The results code that plays the "wyniki" animation and counts "licznik_reklam" raises it again. A single win can therefore add more than one level. I remove both increments. I still need to confirm that no increment remains on the win path, since the label should read "LVL 2" after the first win. The pickup also never stops `minus_timer`, so the countdown runs on and can fire a game-over after "LEVEL COMPLETE" is shown. That would replace the window and count another ad. In the pickup I cancel `minus_timer` in place of the increment.

The air-time mission uses its keys the wrong way round. It increments the int "licznik_misji_4" as progress and compares it with the float "misja_4" plus 1 as the tier. On reaching the target it resets the counter and bumps "misja_4". The comments describe the other missions the opposite way, with "misja_N" as progress and "licznik_misji_N" as tier. I swap the roles to match. "misja_4" becomes the float progress, the target is tier + 1, and a hit resets progress to 0 and raises the tier. The alert shows the progress value. Existing saved values for this mission keep their old meaning, which is probably acceptable for a single counter.

In `pasek1`, `pasek2` and `pasek3` the only entry check is whether the player has enough coins. Inside, the stat goes up by 0.05 before the slider is checked, and coins are taken only while the slider is below 1. A bar already at 1 keeps raising its stored float for free on every click. I add the slider-below-1 condition to each entry check, using `EnergyBars[0]`, `[1]` or `[2]` as appropriate. The step that reaches 1 stays free and nothing is clamped, so a stat can finish slightly above 1 but never grows beyond that. I update the comment in `pasek3` to say so.

Two lookups read the wrong clip. Both hummer branches play "hummer_out" but pass the length of "hummer" to `nastepne_auto`. The home button schedules `home_forward` after the length of "menu_sklep" rather than "menu_home". I point each one at the clip that is actually playing.

The tests should pin down several things. Two quick retries followed by a short wait should drain fuel at the single rate. After returning to the menu the bar should stay full. After a win, "level_time_attack" should be 1, the label should read LVL 2, and after the timer would have expired "LEVEL COMPLETE" should still show with "licznik_reklam" at 1. Restarting the countdown should leave it ticking once per second. The air-time assertions move to the tier key, with progress back at 0. Clicking a maxed bar many times should keep its stored value between 1 and just over 1.05.